Printing the 13th-salary receipts from the 13th-salary calculation screen and printing holiday averages from the holidays screen each carry their own copy of the report-opening logic. That logic checks the file exists, loads the Crystal template, binds the rows and the standard header subreport, and opens the viewer. These copies can drift apart and are hard to test. We want every report to open the same way, with the same behaviour when the template file is missing. We also want tests confirming that the right template opens with the expected rows.

In btImprimir_Click the form runs the query for the checked employees, year and instalment. When it returns rows, the handler checks for the template under the application directory plus "\rel\recibo13Salario.rpt" and builds a ReportDocument. It binds the recordset, feeds "relatorioCabecalhoPadrao.rpt" with the header from classPrincipal.GetCabecalhoRelatorio using the title "Recibo de 13º Salário" and txtCompetencia.Text, and shows frmRelatorio owned by the form. frmFerias.bt_imprimirMedia_Click repeats the same block almost word for word with another file and title, and other print buttons probably do too.

I am adding one shared routine, MostrarRelatorio, to the global functions module. It takes the owner form, the relative template path, the data, a title and a subtitle. The header's third argument stays an empty string, as both callers pass now. A missing file still exits quietly, as before. Each handler keeps its query, btImprimir_Click keeps the "Não existe 13º salário calculado" message, and only the viewer opening moves. A bigger helper that also ran the query would not fit, because each form builds its own recordset differently. I am keeping the subreport name fixed in the helper, since every caller uses the standard header.

In the tests I am moving the viewer assertions into ConferirRelatorio. It finds the single open frmRelatorio, checks that cryRpt.FileName ends with the expected template, checks the row count, and closes the viewer. After the 13th-salary calculation, printing should open recibo13Salario.rpt with 3 rows, and the holiday-averages print should open feriasMedia.rpt with 2 rows.